The trainer and analysis UI code calls ViewerManager and ActionManager by their short names. Those names probably no longer resolve to one type, so these call sites are ambiguous or bind wrongly. Every one should clearly reach the browser UI's managers, so panels keep showing and hiding as before.

In this file, the home button handler calls ViewerManager.ShowViewPanel with m_viewerContext and "ai.trainers.homescreen.viewpanel". The close handler calls ViewerManager.HideViewPanel with FormsViewPanelDescriptor.VIEWPANEL_ID. Both rely on using directives to resolve the short name. If another type with the same name becomes visible, the compiler can no longer tell which one is meant. That is probably what is happening here. The same pattern runs through the trainers, the ML palette and the analysis classifier code. There, ActionManager.runActionWithLogging, ViewerManager.getLayeredPane and ViewerManager.getViewers have the same exposure.

I could add a using alias or drop a using in each file. Writing calnera.BrowserUI.ViewerManager in full at each call is plainer, though. It doesn't depend on which usings a file has, and it can't be broken by the next using someone adds. The arguments and panel ids stay exactly as they are. A clean build is the main check. Opening the home screen and closing the trainer panel should still show and hide the same panels.